The report action form no longer builds against the current SBO.UI and shared libraries, and it has a few behaviour mismatches with them. The import/export screen now selects its pane differently. The attachment-type check, the employee list, the item placement and the matrix row add/remove helpers have all moved to new signatures. The users grid also looks stored users up by first name, so users saved by code are not recognised. I want the form to compile and behave as before against the updated libraries, with the users grid matching on user code.

The form still calls helpers the way the older libraries expected. It opens the import/export form with `ReportActionImportExportForm.ActionImportExportFunction.Import` or `.Export`. The import/export form now switches on its own `Panelevel` enum (`panelevel == Panelevel.Export`), with the Export button on pane 2 and Import on pane 1. Both entry points need to pass `Panelevel.Import` and `Panelevel.Export` so the matching pane and title come up. That covers the "Import" choice in the message box and `ExportMultiple`.

The e-mail validation compares the attachment-type combo against `(int)FileExportType.NoAttachment`. The enum to use now is `ReportExportType`, whose "no attachment" member is `NoType`. The rule stays the same: an empty attachment template is only an error when an attachment type is actually chosen. I still want to confirm that the integer value of `NoType` equals the value the combo stores for "no attachment". If they differ, every e-mail action without an attachment would be flagged as missing a template.

For the employee combo, `ValidValuesHelper.Common.GetEmployees` now takes the display option first, then a single bool, then the advanced filter. The current call passes two bools before the option. I need to check the new signature to be sure the remaining `false` means what the old first `false` meant. The `true` has no place in the new signature, so I need to confirm that dropping it does not change which employees are listed. The existing fallback, which forces the user type back to User when no active employees exist, does not change.

The users grid is a real behaviour bug rather than just an API shift. `UserController.GetUsersFromStringWithUsers` probably yields user codes. Meanwhile `GetUsersEx` is keyed with `UserValidValueKeyOption.FirstName`, so lookups miss users or collide when two users share a first name. Keying by `UserCode` while still showing `UserNameOnly` makes the keys match the stored values.

The rest is mechanical. `PlaceBelow` now names its gap `spacing` instead of `height`, and the values stay 17, 20 and 2, so layout is unchanged. The matrix `Data.Add` and `Data.RemoveSelected` helpers dropped `dataIsDocEntry` and `askForColumnWithTheRightPrimaryFormEditText`. They now take `switchToUpdateMode: true`, and `columnToFocus` is renamed `columnToSelect`. On removal, `noLineSelectedErrorMessage` becomes `warningIfNoRowsSelected`, still passing `SboTranslation.NoLineSelected`. I need to check that switching to update mode covers what the old DocEntry handling did. I can also drop the now-unused usings for `GetItemData`, `Menus` and `Shared.Model.Settings.Udo`. The import/export form gets a matching cleanup of its `LRF` references and unused locals.

A test should pin down several things. The "Import" choice in the message box and `ExportMultiple` should each open the import/export form on the correct pane. A saved action with attachment type "none" and no template should pass validation, and one with a real type and no template should fail. The users grid should tick exactly the stored users, including two users who share a first name. The employee combo should list only active employees by first and last name. Adding or removing a matrix row should put the form in update mode, and removing with nothing selected should show the no-line warning.